When importing a beam-to-girder clip connection from Robot, the girder's internal forces are always read at the girder's start or end. That is correct only when the beam frames into the girder at one of its end nodes. When the beam meets the girder somewhere along its span, the imported main-member forces come from the wrong point, and the connection check runs on misleading values. The import should take the girder forces at the point where the beam actually connects, for simple cases, combinations and combination components alike.

Right now the import finds the common node of the beam and the girder and records whether each bar starts or ends there (beamAtStart, girderAtStart). It then asks barsForces.Value or ValueEx for the girder at relative position 0 or 1 depending on girderAtStart. In every branch of the case-type switch, for plain cases, combinations and the per-component ValueEx path, the position is hard-coded that way. When onBar is true, the beam meets the girder between its ends, so girderAtStart is probably false and the forces come from the girder's end. That is simply the wrong section.

The fix is to work out a relative position along the girder once, before the loop over cases. By default it is the same 0/1 rule, so end-connected girders behave as before. When onBar holds, I fetch the girder's start node and the common node from nodesSrv. I take the straight-line distance between them and divide it by bars[girder].Length, which gives the fraction that the force queries expect. I then pass that one value into all three girder calls. I keep girderAtStart as the sign/orientation flag passed to SetForces, because the orientation convention there is separate from where along the bar the forces are read. The beam's own position stays at 0 or 1, since the beam always ends at the joint.

Measuring the distance from the start node assumes the girder is straight and that Length matches the node-to-node distance. If the model uses offsets or a curved member, the ratio could drift slightly, and I probably need to check how Robot defines Length in that case. The ratio should fall in [0, 1] for a node lying on the bar, but rounding could push it a hair past 1. Clamping may be worth considering if the API rejects such values. Also, onBar has to be determined before this block, and commonNode must be a valid node number in that situation. That depends on the code above, which I should confirm.

A test should model a girder with a beam attached at an interior node, for example at mid-span, with a load case. It should check that ForcesMain matches the girder forces at that point rather than at the girder's end. It should do the same for a combination and for a component-based case. A second test with an end connection should confirm the results are unchanged.